Two problems in the main window. Under Mono, restoring or deleting an entry from the recycle tree's context menu can act on whichever entry was selected before, not the one right-clicked. Also, a window opened after the user has signed in never shows the upload button, unlike the first window. Both entries and button state should match what the user sees.

The recycle menu handlers read tv_localRecycle.SelectedNode. tv_localRecycle_NodeMouseClick sets the selected node on any click, and the handlers relied on that. Under Mono the context menu opens before that click selects the node, so SelectedNode is still the earlier entry. The menu items already carry the entry's model in their Tag: the restore handler casts menuItem.Tag to MapModel. So I add a small helper that reads the sender's Tag. It takes the identifier from a WorkSpaceModel or a MapModel and looks up the node with _recycleTreeViewMgr.GetTreeNode. Selecting the node earlier, on mouse-down, would still depend on the order of events on each platform, so I rely on the Tag instead. The three handlers call the helper in place of SelectedNode. If the Tag holds neither model, the helper returns null, and I still need to check how each caller copes with that. A test should right-click an unselected entry and confirm that restore and delete act on that entry.

The upload button's visibility is probably toggled only by the LoginNotify event. A window created after sign-in never receives that event, so in the constructor, after SubscribeEvents, I set uploadBtn.Visible from User.Instance.isOnline.